The IFC export writes the "FieldWeld" property of welds backwards. Welds assembled in the shop come out flagged as field welds, and welds assembled on site come out as not field welds. Downstream tools that read the IFC file therefore misclassify every weld. The flag should be true only when the weld is not assembled in the shop.

In the method that builds the weld property set, "FieldWeld" is created as an IfcBoolean from a ternary on obj.AssemblyLocation. That ternary yields true when the location equals eAssemblyLocation.kInShop and false otherwise. A shop weld is by definition not a field weld, so the mapping is inverted. The other properties in the same set ("l", "s", "WeldDescription") look correct and can stay as they are.

The smallest fix is to swap the two branches so that kInShop gives false and anything else gives true. I could instead compare against a site or field enum member. I don't know every member of eAssemblyLocation, though, so I'll keep the existing test against kInShop and treat everything that is not a shop weld as a field weld. Collapsing the ternary to a plain != comparison would be cleaner, but swapping the branches keeps the edit minimal. A test should export one shop weld and one non-shop weld and check that FieldWeld is false and true respectively.